Several fight tests each carry their own copy of the same test helpers. Each one finds the coins and bombs that have landed on the ground, picks the coin lying farthest from the bomb so a tap does not catch the bomb, or fakes a finished fight with some number of coins collected for the challenges. These copies drift apart and clutter the tests. The helpers should be shared so every test picks drops the same way.

In this file the Dropped<T> helper is private. It reads the pool position from GeneralUI.coinDropController.droppableObjectPoolHolder and keeps only DroppableObjects that carry T, are in the Enabled state and do not sit at the pool. The J37 test then orders the landed coins by their distance from the first landed bomb and taps the farthest one inline. Another test does the same work with local Landed, bomb and coin lambdas. The challenge tests build a ChallengeFightInfo with coinsCollected set by hand each time. I am moving Dropped<T> into the shared test base as a protected helper. It can't depend on this file's GeneralUI, so it takes the controller from FightScreenToGameObjectLinker's screenGeneralUI instead. I'm adding CoinAwayFromTheBomb next to it, which returns null until both a bomb and a coin have landed, and FightEndedWithCoins for the challenge tests.

Here I delete the private copy and tap CoinAwayFromTheBomb() in place of the inline ordering. The Until just before it already waits for at least two coins and exactly one bomb, so by the time of the tap the helper probably won't return null. The other test needs it to return null so its WaitFor can poll it directly. The tests should still show coinsCollected at 1 after the first tap and bombsCollected at 1 after the bomb tap, the same as before.